When a player of another alliance attacks my city, the game gives no attack warning on screen. The watchtower can list the incoming attack, but nothing alerts the player who is not looking at it. An incoming attack that the watchtower (level 1) can see should bring up the attack warning effect. The city tests should also describe the incoming attack as an actual attack on the city, not a march, so that they check the case players care about.

The city job tests build incoming hostile actions from a svr_p_action_list entry. The watchtower test feeds one from a player of alliance 77 aimed at the city with action type 25, which its comment calls "marching on the city". The warning is meant for attacks, so a march fixture does not exercise it. Whatever decides to raise the warning probably keys on the attack type, 12, rather than on every action aimed at the city. I switch that fixture to type 12 and keep the rest: same ids, times, owner "Brand" and troop payload. That way the watchtower test and the new test describe the same attack, and the watchtower still has to open from the main city's attack button with it.

I add a separate test rather than extending the watchtower one. The warning should come up on its own after login, with no tap. The new test starts the game through JobSteps.Start with the same attack entry. It waits until Effect_uiwindow/attack_warning_root is shown, then asserts that no exceptions were raised. It uses a wait, not an immediate check, because the action list arrives and the effect window draws asynchronously.

The code that reacts to an incoming attack and shows attack_warning_root still needs a look, along with the watchtower level it requires. The test comment says level 1 sees the attack, so the shipped city's watchtower must meet that. An action of another type, or one from the player's own alliance, should probably not trigger the warning. That case is worth a later test but is not pinned here.